The calls to DefaultRouteGraphTranslator.GeneratePrecondition from the critical-check, param/alert-check and the later group node builders pass their second boolean argument by the name `item2`. The name gives no hint of what the flag means, so anyone reading these builders cannot tell what `false` turns off. That second parameter should have a name that says what it controls, and every call site should pass the argument under that name. Generated preconditions must stay exactly as they are today.

Each of these group builders makes a precondition list by calling GeneratePrecondition with group.Enabled, a literal false for the second argument, group.Include, group.Exclude and an out parameter. Because the false is passed by the name `item2`, the call site explains nothing. The flag is really about whether the precondition applies only to the first hit. That makes `firstTimeHit` the right name, and I rename the parameter on GeneratePrecondition to it.

I could drop the name at the call sites and pass a bare false by position, but that makes the calls even harder to read. I could also add a second overload, but then there would be two names for one thing. Renaming the parameter and keeping the named argument means the callers document themselves. Since C# binds named arguments at compile time, every call that still says `item2:` stops compiling once the parameter is renamed. So I need to update all three builders here and search the project for any other caller using `item2:`. Positional callers are not affected. The value passed stays false everywhere here, and the order of the arguments stays the same, so the precondition and the returned RuleRouteNodeStatementEntry do not change. That includes the builder that builds its precondition after its statements.

This changes no behaviour, so no new logic needs testing. A test that translates a sample critical group and a sample param/alert group should check that the precondition lists are the same as before. That includes the disabled case and groups with include or exclude conditions. If that test already exists, it only has to keep passing after the rename.